The test host and the diagnostic dump of the character's loadout each fetch a body's SkillLocator and list primary, secondary, utility and special by hand. The same four-slot array is written out in the host's skill list, in the loadout and United tests, and twice in the dump script, once for Chip's slots and once for each summoned body's skills. That order should be kept in one place so that every consumer lists the slots the same way and cannot drift. The dump script's repeated HealthComponent lookups for Chip's barrier line should also be tidied while the code is being touched.

Right now every place that needs a body's skills calls GetComponent<SkillLocator>() and builds its own sequence from primary, secondary, utility and special. Host.Skills does it for chipPrefab. The loadout test reads each locator field separately. UnitedTests.SkillNames builds the array for the summoned beetles. The dump script does it twice: once with a tuple array that pairs a slot-name string with each field, and once inside the summoned-master loop. Each one is correct, but the order lives in five copies.

I'll add a single Host.Slots(GameObject) that returns the four GenericSkills from primary to special, and have Skills build on it. I could have exposed the SkillLocator itself, but every caller immediately turns it into the same ordered list, so returning the array is what they actually need. In the dump script the hand-written slot labels go away. I'll zip Enum.GetValues<SkillSlot>() with Slots(Host.chipPrefab). This relies on the SkillSlot enum listing Primary, Secondary, Utility and Special in that order as its first values. Zip stops at the shorter sequence, so if the enum had a leading value such as None, every label would shift by one. I need to check the enum's declared order before relying on it. Also, the printed labels become the enum member names rather than the old lowercase strings. For the summoned bodies the script calls Slots(body.gameObject), because GetBody returns a CharacterBody.

While I'm in the summoned section, the barrier line calls chip.GetComponent<HealthComponent>() three times. I'll fetch it once into a local. That local now sits just before the summoned-count check. GetComponent doesn't throw when the component is missing, so this doesn't change when the script fails. Nothing else about the printed output changes apart from the slot labels.

For tests, the loadout test should compare the whole ordered sequence of per-slot name lists against the expected nested arrays. That pins both the variant order within each slot and the slot order itself, rather than checking four fields separately. UnitedTests.SkillNames becomes a one-liner over Slots, and the beetle expectations keep confirming that the summoned bodies report their single variant per slot in primary-to-special order.